When a component's download fails, the installer waits until the download stops and then carries on as if the file were there. A real download error gets silently swallowed. Such errors should surface, so the install fails clearly instead of going on without the file. Cancellations should stay quiet.

Right now, if a component's ComponentFileResponse reports no existing file and no exception, the method polls with Thread.Sleep(100). It keeps polling until either IsFileExisted becomes true or Exception is set, then falls through. Nothing afterwards checks why the loop ended. A download that ends with an exception looks the same to the caller as one that succeeded, and installation goes ahead without the file.

I'll wrap the loop in braces and read the exception once it ends. I rethrow it only if the file still doesn't exist, the exception isn't null, and its type isn't exactly TaskCanceledException. A cancelled download is probably a deliberate user action and shouldn't be reported as a failure. The check compares the exact type, not an is-check, so subclasses of TaskCanceledException would still be thrown, and that deserves a look. If the file showed up at the same moment an exception was recorded, the file wins. The else-if and else branches stay as they are. Tests should check three things: a faulted download throws its exception, a cancelled one returns quietly, and a completed one returns normally.